The module's globals setup leaves out some variables that the map rules in JLCA/Evaluation/RuleClosure2.cs read before any rule sets them. These are the current source mapping's complete name, its context classification, and the current map's complete name with all info, which the rules save and restore around a mapping. The references spec table is also missing; the rules look it up by complete name. Running a mapping in a fresh environment can therefore fail on an unbound variable. Each of these globals should start with the plainest value its readers accept, so mappings run from a clean start.

The initialisation routine defines each module global with env.defineVariable and forces it, seeding it with a neutral value. Flags get Globals.FALSE. Names get MappingTable.EmptyString. Method, statement and section get Compound.nil. Lists get EmptySegment, and tables such as RenamingTable, MapsCounter and DontChangeToPropertyTable get EmptyTable. The doc comment above it states the rule: each global starts with the plainest value its readers take, and the comment names the rule files that justify some of those choices.

The map rules in JLCA/Evaluation/RuleClosure2.cs save and restore three globals around a mapping: the current source mapping's complete name, its context classification, and the current map complete name with all info. Saving means reading. The first mapping of a run therefore reads these variables before anything has bound them. There is also a references-spec table that the rules query with gethash on complete names, and it has no definition either. Any of these can break the first mapping in a fresh environment. The fix belongs with the other defaults, not in the rules.

I could guard each read in the rules, or bind the variables lazily at the first mapping. Both scatter the knowledge of defaults across rule code, and this routine already exists to hold it. I'll follow the existing pattern. The two complete-name variables get MappingTable.EmptyString, like CurrentClassName and MigratedClassName. The context classification gets Compound.nil, since the rules appear to treat it as a list-like value that is absent at top level. ReferencesSpec gets EmptyTable, like RenamingTable, because it is only read with gethash. I should confirm against RuleClosure2.cs that "" and () really are what the rules restore to. If the rules compare the classification with something other than null?, nil might not be the right neutral value.

I should also check that SymbolConstants already has ReferencesSpec, CurrentSourceMappingCompleteName, CurrentSourceMappingContextClassification and CurrentMapCompleteNameWithAllInfo. The doc comment says these globals are names SymbolConstants holds. If any is missing, the routine won't compile, and that is the only other place that would need touching. Placement within the routine probably doesn't matter, because each definition stands alone. I'll put ReferencesSpec next to the other tables and the three mapping variables next to the class-name strings so the grouping stays readable.

The doc comment needs updating too. It should name the three mapping variables and their "" / () / "" starting values, citing RuleClosure2.cs as the source of the save-and-restore behaviour. The gethash sentence should mention references-spec with complete-name keys alongside renaming-table. Without that, the comment's claim that it lists every global's rationale would be out of date.

A test should start from a freshly initialised environment and run a single mapping that exercises the save-and-restore path. It should check that no unbound-variable error occurs and that the three variables afterwards hold "", () and "" again. It should also look up an arbitrary complete name in references-spec and expect the ordinary not-found answer rather than a failure. A broader run that migrates a class should behave as before, since none of the existing defaults change.